When the calibration tables editor opens, a failure in the deferred table loading goes unreported, so the user sees an empty editor with no explanation. Also, selecting the device that is already loaded does nothing even when no tables are listed, so the user cannot retry. Both should give useful results.

Right now the init path stores the driver and pushes an async lambda onto `_executeWhenViewLoaded` that just awaits `UpdateTables()`. The surrounding try/catch only protects the synchronous setup. The lambda runs later from OnViewReady, so any exception thrown while loading escapes that handler and is probably lost as an unobserved async fault. I'll wrap the await inside the lambda in its own try/catch and show the same `CalTableWindowViewModel_Init_TablesEditorLoadedError` message through `IWindowManager.ShowError`. That keeps the error reporting consistent with the existing outer catch. I'm not trying to surface the exception from wherever the queue is drained.

The device-selection code has a related problem. It returns early whenever `_driver` is set and `device.VirtualPath` equals `_driver.GetPath()`. So after a failed or empty load, choosing the same device again never reloads. I'll tighten the guard so it only skips when `Items.Any()` is true. A test should cover two cases: a thrown `UpdateTables` produces an error dialog, and re-selecting the same device with empty Items triggers `GetRdf734CalibrationFromDevice` again.